When the music volume is changed, the game always restarts the first music track if it is not playing, even when a different track is the one currently selected. Changing the volume should resume or keep the current track instead of jumping back to the first one.

The musicVolume setter saves the value into the persistent object and applies it to the music category through AudioController.SetCategoryVolume. Then it checks whether startMusicName[0] is playing and, if not, plays it. That index is hard-coded. Whenever another track is active, its name is not startMusicName[0], so the check comes out false and the first track starts. Moving a volume slider therefore swaps the music under the player, and it does so on the first adjustment while another track is active.

The class already tracks which track is active in currentMusic, so I index startMusicName with that instead of 0. I don't add any new state. I still need to confirm that currentMusic always stays within the bounds of startMusicName, including before the first track has been chosen. A test should set currentMusic to a non-zero index, change musicVolume, and check that the track at that index is playing and that track 0 was not started.